Entities in NORNEZA.BaseData.Domain still depend on the old MES.BaseData.Domain.Common namespace, and the PFCodeRuleType code rules are spread across several enum namespaces. Domain enums should live in one NORNEZA.BaseData.Domain namespace, so the entities build without leftover MES references and stay consistent.

This entity's CODE property carries CodeRule(false, (int)PFCodeRuleType.PARAM_SCHEME), and PFCodeRuleType comes in through the using for MES.BaseData.Domain.Common. That using is the only tie back to the MES naming here. Other entities pull enums from NORNEZA.BaseData.Domain.Enum, Enum.FM or Enums.BD, so the same kind of type is found under several roots. I'm consolidating all of them into NORNEZA.BaseData.Domain.Enums. In that namespace the code rule members are named by their Chinese descriptions. The parameter-scheme rule is 参数模板编码, and the sibling parameter-item entity's rule becomes 系统参数编码. I could keep an alias for the old MES namespace, but that would preserve the split I'm trying to remove, so I'll switch the using directly.

The cast to int is what the attribute stores. The underlying value of 参数模板编码 should probably equal the old PARAM_SCHEME value, or existing code-rule records will no longer match, and that still needs a check. Every file that uses these enums needs its using updated, and any stale Infrastructure.Core.EF imports should be dropped. A test should confirm that the CodeRule on CODE resolves to the same integer as before.